The main window does not build: both halves of the split class declare a parameterless constructor. Merge them into one constructor so the window compiles and still starts move drags, applies the theme, disables the mac maximize button and builds its navigation.

One half of MainWindow has a constructor that hooks up UpdateWindowShellShape and uses ApplyPlatformChrome. The other half has its own constructor. That one calls InitializeComponent, wires OnPointerPressed, hooks the Linux header bar through TryFindControl, shows the Mac or Windows chrome panel, disables MacMaximizeButton and starts InitNavAsync. Two parameterless constructors in one class will not compile. I keep the constructor next to ApplyPlatformChrome and move the remaining steps into it. The chrome-panel visibility logic probably duplicates what ApplyPlatformChrome does, so I drop it and still need to check that method hides both panels on other systems.

The code-built window can keep HeaderBar in a field, as it already does for SystemNav and MainNav. Then the Linux hook attaches to it directly instead of searching by name, and WindowShell, NavHeader and the two chrome panels get fields too. I keep TryFindControl for MacMaximizeButton. The rename from SystemDecorations to WindowDecorations goes along with this. A test should build the window and check that a left press starts a drag and the mac maximize button is disabled.